The DB2 provider's public surface is inconsistent and partly hidden. The data set, loader and command classes are internal, so users cannot reference them. Connection, command and transaction types are spelled "Db2" in some places and "DB2" in others. Users should be able to use DB2DataSet with a DB2Connection property, plus DB2Loader and DB2Command, under one consistent DB2 naming.

DB2DataSet is declared internal even though it carries ToolboxItem, DesignerSerializer and DesignTimeVisible(true) attributes. Those attributes mean it is meant to be used from the designer and from user code, and internal visibility blocks that. Its typed connection property is named Db2Connection, and its getter casts base.GetConnection() to the Db2Connection type. ShouldSerializeConnections also checks that property. Everything around it, such as DB2DataReader, DB2BulkCopy and the designer type names, uses the "DB2" casing, so the "Db2" spelling is the odd one out. I want to make the class public and rename both the property and its type to DB2Connection. The getter keeps its cast, so it still throws if the stored connection is of another type.

This only compiles if the connection, command and transaction types are renamed to DB2Connection, DB2Command and DB2Transaction across the assembly at the same time. The same goes for DB2BulkLoader, which becomes DB2Loader to match its doc entries, and for callers such as the connection manager and the SSIS schema helper. Any remaining "Db2" references still need a look. The designer serializer probably emits code that refers to the property by name, so generated code has to match the new DB2Connection name. A test should check two things. First, that DB2DataSet is public and that DB2Connection round-trips through SetConnection. Second, that ShouldSerializeConnections returns true once a connection is assigned.